Two problems show up in Wordinator's edit-recall and polish features. Copying the accepted part of the polish table takes the whole box's content instead of only the selected span up to the reject point. Also, recall snapshots don't show the edited location, and the most recent selection position isn't always recorded. Both need to reflect exactly what the user selected and where they were editing.

In the polish table code, I select from 0 to intIdx_Reject on rtxPolishTable_Copy and then read the .Rtf and .Text properties. Those return the entire control's content, so the selection does nothing and strText and strRtf include the rejected tail. I need to read SelectedRtf and SelectedText instead, still passing the text through clean_nonAlpha_Ends. An empty selection should still fall through the existing length check.

In the capture path, I load RtfLastCopy into rtxCopy, place the caret at cbCharIndex and pass the box to _CaptureImage_Helper. I never scroll, so the image probably shows the top of the document rather than the edit. I'll call ScrollToCaret before capturing. When I restore strUnsaved, the current order calls Select(intIdx, 0) before assigning Rtf. Replacing the Rtf probably resets the caret, so I have to move the select after the assignment and scroll again. intSelectionStart_MostRecent is only updated inside that nested branch, so I'll also set it from intSelStartTemp right before RtfLastCopy is stored, so every path records it. A test should check that the copied text stops at the reject index and that the recorded start matches the temporary value.